When compressing the merged trace fails after the monitor stops, the agent still deletes the .etl file and, if it was signaled and sending is allowed, still tries to upload the .gz file. The trace is lost, and a missing or partial archive may be sent. The failure only shows up in the log. The merged trace should be kept whenever it could not be compressed, and a compressed file that failed should never be uploaded. This matters because the trace is the only copy of what was recorded, and a bad upload is worse than none.

Today EtlProcessor.DoProcessEtlFiles runs on a worker thread. It stops the registered loggers, calls CompressFile, and then unconditionally calls File.Delete on EtlFileName. CompressFile is void and swallows every exception through Logging.ReportException, so nothing downstream can tell that it failed. After thread.Join(), the main path uploads compressedFileName whenever wasSignaled is true, DoNotSend is false, and a browser exists. A compression failure therefore destroys the source and still triggers an upload of a file that may not exist or may be broken.

I keep the log-and-swallow behavior but make CompressFile return a bool: true after the try completes, false in the catch. EtlProcessor stores that result in a public Compressed field. It deletes the .etl only when the field is true and otherwise leaves the trace on disk. I could rethrow instead, but the exception would surface on the worker thread rather than at the Join, so it's simpler to record the outcome and read it after Join. Join also makes the field write visible to the main thread. Because p is created inside the try, I hoist its declaration above the try so it is in scope at the upload check, which gains "&& p.Compressed". That check also relies on the thread having been started, just like the existing thread.Join() call. The method's doc comment needs updating to say the result reports whether the output was written.

For the test, the easiest way to force a compression failure is a directory named like the .gz target, since writing to that path fails. With DoNotSend set, the test should check that the merged trace still exists after the monitor returns kOk, while the normal path still shows it deleted. It then cleans up both the directory and the trace.